The report tests cover the purchase statistics report (2024) but not the bill-wise receipt note report (2020). Nothing checks that a distributor's receipt note shows up there with the right document number and amounts, so a regression in that report would go unnoticed.

In this test class, each report is checked through the Report_Rows helper, which takes a menu number, a report tree key and a filter. The purchase statistics test reads the "PurcStatDistSum" rows of menu 2024 for the test distributor Dist. The bill-wise receipt note report of menu 2020 has no such test. I mean to add one next to it, in the same style, reusing the receipt note the fixture probably already posts for Dist rather than seeding new rows.

The test reads the "PurRnDetail" rows filtered on PurRn_Dist_Code = Dist. It insists on a single row, so a duplicated or missing note fails the test. It pins the document number "DC/987901", PurRn_Net_Amt at 90 and Taxable_Sales_Value at 135. The net amount of 90 agrees with the purchase value the statistics test expects. The column names and the 135 still need checking against the report's query and the fixture's lines. Values are read with Val on a string so that nulls don't throw.